Once someone has voted on a poll, the results screen gives them no way to reach that poll's comments or see how many there are. Readers who want to discuss the result have to leave the poll. The results screen should offer a Comments button that shows the comment count once it is known, for example "Comments (3)", and plain "Comments" before that. Tapping it should open the comments popup for the poll currently shown, over the poll pages. Separately, the count never seems to arrive: the first fetched total is lost, so the button would stay at plain "Comments".

The voted fragment currently wires up only the question, the position and the answers list, plus the pop-ups for an answer's evidence or an option's details. The poll's view model already carries `Comments`, with a `Title`, and a `CommentsPopup` model, so the data exists but nothing on this screen uses it. In `PollViewModel.SyncWith`, the subscription to `thread.Total` already passes `observeInitialValue: false`, which drops the current count. The extra `Skip(1)` then also throws away the next update, which is the fetched count. The title therefore never reflects what the fetch returns. I'll remove the `Skip(1)` so the first fetched count reaches the title.

In the fragment I'll find the `poll_comments` button and subscribe to `Title.TextChanged`. An empty string becomes the localized "Comments", and anything else is appended in parentheses. Before any count arrives, the button probably just shows its layout text, so I'll check that the layout uses the same label. The click opens `CommentsPopupFragment` in the `poll_vote_popup` container, going through the parent's fragment manager, the same way the other pop-ups cover more than this fragment's own view. I could give each page its own popup, but the popup needs a host that knows which poll is current. The poll set fragment already tracks `Current`, so it becomes the `ICommentsPopupHost`. It returns `ViewModel.GetCurrent()?.CommentsPopup`, which is null-safe when no poll is current, and it removes the popup on close. I still need to confirm that this remove goes through the same manager that added the popup.

The subscription and the click handler must be released in `OnDestroyView`. Otherwise a late count update would write to a dead view, and recreated views would stack handlers. Tests should check three things: the fetched count reaches the title after `SyncWith`; the label is "Comments" for an empty title and "Comments (n)" otherwise; and the host hands back the popup model of the currently shown poll.